A compass choice breaks when any of its stacks lacks a cardinal point, or when it has more than four stacks. A stack without a cardinal point ends up wrongly placed and shifts the others. Slots past the fourth stay null in the choices list, and whatever reads that list trips over them. Each stack that has a cardinal point should get its own bubble on its side. There should never be more than four bubbles, and nothing null should be left behind.

In ChoicesMaster, stacksCount is clamped to 4 when a compass choice has more stacks than that. The existing comment admits the choices array keeps its original length, so slots past four stay null. When a stack has no cardinal property, the code only logs an error. The stack stays in stacksByOrder and still counts toward stacksCount, so the bubble it would have used is left unset, or later stacks are off by one. I'll remove such a stack from stacksByOrder with RemoveAt(i--) and decrement stacksCount, so the next stack takes that bubble. Once the bubbles are built, I'll resize choices to stacksCount, which fixes both the null tail and the shorter count. That seems simpler than null-checking in every consumer of choices, and I'll update the clamp comment to match.

The test builds a story with "CHOICE COMPASS" and five stacks. The second has no cardinal, and a fifth, south, comes after the clamp. It waits until the choices are showing, then asserts that exactly three bubbles exist, in order up/Wave, right/Nod, left/Smile. The text is read after the closing parenthesis of the cardinal tag. The test also asserts that no exceptions were caught, so null slots or bad indices can't go unnoticed.